When a text with superscript characters is exported to DXF, the raised characters show up lowered in AutoCAD, and subscript characters show up raised. The two kinds are swapped in the exported MText stacks. Exported drawings should show superscripts above the baseline and subscripts below it, as they look in the application. This matters for things like units and chemical formulas, where the swap changes the meaning. The tests should check both kinds of text, not only the raised case.

In the MText stacking code, the text before the caret goes in the upper part of the stack and the text after it goes in the lower part. So a raised character needs its text before the caret with the lower part left empty, and a lowered one needs the reverse. The DXF exporter's Superscript case currently writes the character after the caret, with the height code when the scale is not 1 and without it when the scale is 1. The Subscript case puts it before the caret. That is the wrong way round: superscripts land below the empty part and subscripts above it. The comment there even says a subscript puts the text below, which the current Subscript output does not do.

The fix is to swap the format strings between the two cases. Each case keeps its shape, with or without the MTextHeight prefix. Only the caret position changes. I considered reinterpreting the modification type elsewhere, but the bug is local to these format strings, and swapping them keeps scale handling and the stacking prefix as they are.

The existing test asserts the superscript case produces `\S^2;` and `\S^3;`. That pins the wrong output, so it has to change. I'll turn it into a theory over both Superscript and Subscript, using the "m2x3" text with modifications at positions 1 and 3. Superscript should expect `\S2^;` and `\S3^;`, and Subscript should expect `\S^2;` and `\S^3;`, each preceded by `\H0.7x;`. That covers the height-scaled branch for both types and checks that each character gets its own stack. The scale-1 branch isn't exercised here; it probably deserves its own check later.